The shape reader that handles arc and state records is hard to maintain because several record members have unreadable names. One name means a reference string on field-table entries, a type code on symbol-table entries and a record code on the method-table info. Another name is a count of names. The field lookup also hands each matching entry to a helper whose name says nothing about what value comes back. I want the members named for what they hold. A field lookup should return the entry's text with its padding trimmed, or Null when the entry is empty.

Right now the reader uses the member rc7OwFmix for three different things. On arc.FieldTable entries it is a string: it is read with ReadString(ref position,0,10) and passed to ReadReferenceRecord to get the first, start and end offsets. On state.SymbolTable entries it is an integer read with ReadInt64(ref position,2,-1), and the switch that picks the shape type (case 1 begins a MultiPoint shape) uses it. On the VirtualMethodTable info it is the first integer read before ClassTypeSlot and the other slots. A second member, v9bcopWvD, holds the count used to resize arc.FieldNames and state.SymbolNames and to bound the loops that fill them. Neither name tells a reader any of this. Sharing one name across unrelated meanings makes the switch and the reference lookups easy to misread.

I'll give each use its own name. FieldTable entries get Name, because they hold a string reference and sit next to Value. SymbolTable entries get Kind, because the switch treats the value as a shape kind; those entries already have a separate Name field read right after it, so Name would collide there. The method-table info gets RecordCode. The count becomes NameCount on both arc and state. I could have picked one shared name for all the rc7OwFmix uses to keep the rename mechanical. That would keep the confusion between a string and two integers, so I'm going with a name per meaning.

The field lookup in getFieldInternal compares _field with each state.Entries[entry].Key using DelphiSystem.CompareStrings and, on a match, assigns the result of RT2oYiOP2(Key, Label) and breaks. I don't want to depend on a helper whose behaviour I can't tell from its name. I'll write a small internal method that says what the result is: trim the label with SysUtils.Trim, treat a null label as an empty string, and return Variants.Null() when the trimmed text compares equal to "", otherwise the trimmed string. The key parameter stays in the signature so the call site keeps its shape, but the value depends only on the label. I should still check that RT2oYiOP2 has no other callers before deciding whether to drop it.

Edge cases: a null label must not throw, and a label of only spaces should give Null, not an empty string. Using CompareStrings for the emptiness check keeps it in line with the comparison the loop already uses. The NameCount > 0 guards stay, so a zero or negative count still skips the resize and the loop.

The structs or classes that declare these members live elsewhere and probably need the same renames: the field-table entry, the symbol-table entry, the arc and state records, and ObjectModel.MethodTables.VirtualMethodTable. Any other readers or writers of those members have to follow, or the build fails, so the compiler will find the stragglers. The same cleanup is happening in nearby legend dialogs and in the GeoTIFF key reader, but those don't touch this file's logic.

For tests, I'd pin down that a field lookup with a padded label returns the trimmed text, and that empty, whitespace-only and null labels each return Null. A non-matching field should still leave the default result. A round trip that reads an arc record with a few field-table entries and names, plus a state record with symbol kinds 1 and others, should produce the same shapes and name lists after the rename. That confirms the renamed members are read and used in the same order.